In the sample app, the handler for the "get has error" button stores the value from HasLastError in a variable named just `result`. Readers can confuse that with the call's status result. The name should say what the value means, matching the clearer names used in the other sample forms.

In `_buttonGetHasError_Click`, a local `bool result` receives the out value of `AsyncOperationService().HasLastError`. The call's own return value goes to `ErrorMessageUtility.ShowErrorIfFailed`, and then the bool is shown with `ToString(CultureInfo.InvariantCulture)` in a MessageBox. The word "result" is confusing here because the method also returns a result status, which is checked separately. Someone reading the sample could think the message box shows that status. Renaming the variable to `hasLastError` matches the method name and makes clear the box shows whether an error is pending.

Nothing else changes. The call, the error check and the message text stay the same. I'm doing the same kind of rename in the noise-filter forms, replacing `result` and `isSame` with `enabled` and `isEnabled`, so the samples stay consistent. No behaviour changes, so a compile and a quick click of the button to confirm "True" or "False" still appears are enough.